The sky library's visual state knows nothing about the app's current style colours or about which sky effects the device can draw. When night mode changes, or on weaker hardware, the sky's look does not follow. Connect it at startup so the sky matches the styles and device capabilities.

In Awake, RunApplication ensures the Dispatcher singleton and then sets up localization. Nothing tells Evrerel.Sky.VisualState how to look up colours or which effects it may use. The sky code sits in the Evrerel.Sky namespace, apart from the app's Styles and FeatureAvailability, so it probably cannot reach them directly. The app has to hand them in. I assign Styles.Instance.ColorByKey as the colour lookup and subscribe VisualState.StyleChanged to Styles.Instance.OnModeChanged, so a night-mode switch reaches the sky too.

For star twinkle, star trails, the sun effect and preloading the selected object, I pass lambdas rather than copying the current bools. That way each value is read when the sky asks for it, in case FeatureAvailability settles later than Awake. All of this goes right after the Dispatcher and before localization, so it is set before any other startup code can use the sky. I still need to check that Styles.Instance is usable this early.

A test should confirm that changing the style mode calls StyleChanged. It should also confirm that the Support* callbacks return the FeatureAvailability values as they stand at the moment of the call.